The `ToDomain` mapping for `StorageDescriptorProto` carries explicit `(string?)null` casts in its empty-to-null conversions for the access token, service endpoint and Outlook access token. These casts are noise the compiler does not need, and analyzer warnings flag them. The conversion should read plainly and keep exactly the same behaviour.

Today `ToDomain` turns each of `AccessToken`, `ServiceEndpoint` and `OutlookAccessToken` into null when it is empty. It uses a conditional whose null branch is cast to `string?`. The other branch is already a `string` property, so the conditional's type comes from that branch and the cast adds nothing. It is probably left over from older C# rules about conditional typing, and analyzers report it as redundant. I plan to drop the casts and keep the `IsNullOrEmpty` checks. I'm not extracting a helper, because three inline expressions are clear enough. The values passed into the `OAuthStorageDescriptor` constructor stay the same. Nearby cleanups of the same kind touch other files, including a redundant conversion and an `as` cast.

The local variables are `var`, so I need to confirm their inferred type still allows null, which should hold in a nullable-enabled context. A test should check that empty strings become null and non-empty values pass through unchanged for all three fields.